The Elderen common commands no longer compile against the current Architecture library. The `CommonServices` entry point, which gives access to the shared Output pane, now lives directly in the `Jalnora.Architecture.Common` namespace, not under `Services`. Every reference in the build command code and across the Elderen common project therefore fails to resolve. I want the project to build again against the updated library with no change in behaviour. Build output must still be selected, shown, cleared and written to exactly as it is now, and warnings and errors must still reach the Build pane.

The build command code reaches the output pane through a partly qualified name, `Architecture.Common.Services.CommonServices.Output`. Because the file sits inside `Jalnora.Elderen.Common.Commands`, the compiler resolves `Architecture` by walking up to the `Jalnora` root. It uses this path in many places. The before-build, build-canceled and after-build handlers write warnings built from `FormatExceptionThrownOnEvent` when a handler throws. The cancel path writes an error line, either the handler's `CancelMessage` or the fallback "Operation Canceled by the user". `InitializeCommand` selects, shows and clears the "Build" output, and `FinalizeCommand` unselects it. The background variant saves `SelectedOutput` in `OnBeforeDo` and then selects and unselects it around the background work. The error-only command writes its message and returns false.

The problem is purely about where the type lives. `CommonServices` has moved into `Jalnora.Architecture.Common` itself, so the `.Services` segment in these paths no longer points to it. Nothing about the Output API seems to have changed. The same members are still used: `SelectOutput`, `UnselectOutput`, `Show`, `Clear`, `AddWarningLine`, `AddErrorLine` and `SelectedOutput`.

In this file I will keep the existing style and only drop the `.Services` segment, so every call becomes `Architecture.Common.CommonServices.Output`. I could instead add a using directive and shorten each call to `CommonServices.Output`, which is what the code elsewhere hints at. I prefer to keep the qualification here. The file was written with explicit partial paths, probably to avoid clashing names among the many namespaces the project imports. Keeping that style keeps this a mechanical rename with no new chance of an ambiguous lookup. One thing to confirm: nothing under `Jalnora.Elderen.Common` defines its own `Architecture` namespace or type that would capture the shortened lookup. If nothing does, resolution still climbs to `Jalnora.Architecture` just as it does now.

The other files in the project use `CommonServices` unqualified through their using directives. For those, the fix is to add `using Jalnora.Architecture.Common;` next to the existing `Services` import. I am keeping the `Services` import where other types from it may still be used; that still needs a look per file. While going through the usings, I will also remove directives that the library update seems to have made stale or that are simply unused. Examples include the `Threading`, `Entities`, `Properties` and `Deployment.Targets` imports, and a few helper namespaces such as `Conditions`, `Threads` and `TypesLookup`. Some of these probably no longer exist after the move, and leaving them would keep the build broken. Others are just dead, and removing them cuts down on name clashes. Where a file relied on a threading type that seems to have moved as well, the new `Jalnora.Architecture.Common` import should probably cover it, but I need to check each file compiles rather than assume it.

There are edge cases to keep intact, none of which this rename should affect. The cancel error is written from the before-build handler only when handlers are attached. The connection-check failure shows the output only when `isSettingsValidationRequired` is set. The exception branch still writes the error line, logs and rethrows. None of the ordering changes: in each catch block the exception is logged before or after the output write exactly as it is today.

For tests, the main guard is that the project compiles against the updated library. If the Output service can be swapped for a fake, a behavioural test should check several things. The "Build" output is selected, shown and cleared at the start and unselected at the end. A throwing BeforeBuild handler produces a warning with "BeforeBuild" in the formatted message. A cancel with no message produces "Operation Canceled by the user". The background command selects and unselects the output it captured before starting.